The test ImportaTabelle_TabellaVariabileNelleCelleDelBilancio seeds the variable table TABV1 in TabelleTesta without saying which balance sheet it refers to. The table import probably now needs that reference to place the variable table in the balance-sheet cells, so the fixture no longer matches real data. The test data should declare the balance reference, so the test exercises the same path production data takes.

The test inserts a row into TabelleTesta for code 9721 (internal code TABV1, Tipo -2, TracciatoID 963). Its cells, a formula cell with IMPDATI(), and a Tracciati_Teste row for TabelleVariabili are seeded next to it. The TabelleTesta insert leaves TipoBilRif unset. The test's name is about the variable table landing in the balance-sheet cells, so the import is probably meant to key off the table's balance-reference type. With the column left at its default, the test would no longer show the intended behaviour, or would fail outright. I still need to check how the import code reads TipoBilRif and what the column defaults to.

The smallest fix is to add TipoBilRif to the column list and give it the value 1 in the same INSERT. The rest of the fixture stays as it is: TabelleCelle, TabelleCelleForm and the tracciato head are unchanged. I prefer setting the value here over relying on a schema default, because the test then states its precondition outright. The assertions should still check that the imported values reach the cells of table 9721. Other fixtures that create variable tables may need the same column and should be checked.